The domain classes' GetValues builds its shared code-to-label dictionary lazily, and that is not safe when several threads call it concurrently. Racing callers can end up adding to the same dictionary twice or see a partly filled one. GetValues should return a single complete dictionary however many threads call it at once.

Right now GetValues checks whether the static domainValues is null. If it is, it creates a new Dictionary and adds the entries, "2" → "Cédula" and "1" → "Moeda" here. Two threads can both see null. Then one thread may call Add on a dictionary the other is still filling, and Dictionary.Add throws on a repeated key. Or a caller may get the reference after assignment but before every Add has run, and see a missing entry.

I'll take a private static readonly lock object per class and wrap the null check and the population in a lock. Because the field is assigned before the Adds, double-checked locking would need reordering and care, and a plain lock is simpler. The same pattern has to go into every domain class built this way, including the nested ones in the larger shared file. A test should start many threads on GetValues together and assert that nothing throws, that every call returns the same instance, and that it holds exactly the expected entries.